The export routine for an alignment and its corridor is hard to read because the same objects go by several names. The alignment is used both under its own name and under a second alias. The vertex map and counter for the cut/fill mesh have vague names. A count that is really the number of corridor baselines is called a coordinate total. A second editor handle duplicates one that already exists. I want each object referred to by one clear name, in line with the surrounding Portuguese naming. Nothing the command writes to files or to the command line should change.

Right now the method takes `alinhamento` and then copies it into a local `alignment`. It uses that alias for `StartingStation` and `EndingStation`, for `PointLocation` in the 5-unit sampling loop, for the `Entities` loop and for `Name` in the first JSON. Much further down it uses it again for `StationOffset` when setting each region's `EstacaRepresentativa`. The alias adds nothing, since it is the same reference. Anyone reading the lower half sees `alignment` and has to scroll back to learn it is the parameter. I'll drop the alias and call `alinhamento` directly at all six places, so every use reads the same way.

The second JSON block builds the prism mesh in `corte`, passing `vertexMaps` and `indexs` by reference to `AddVertex` for all six corners of each triangle: three design points and three terrain points that share XY and differ only in Z. Those names say nothing about which mesh they belong to, and `indexs` looks like a typo. I'll rename them to `vertexMapCorte` and `indexCorte`, which ties them to `corte`. This is a rename only. The map is still keyed on coordinates, so equal Z on both sides still folds to a single index, as the existing comment says. The counter still advances only through `AddVertex`, so the vertex numbering in the output does not change.

Near the end the code creates `ed1` from `acDoc.Editor` just to print `corredor.Baselines.Count`. The variable holding that count is called `totalCoords`, which is misleading because it counts baselines, not coordinates. I'll rename it `totalBaselines` and write it through the `ed` editor the method already has, then drop `ed1`. Before relying on `ed`, I need to confirm that it is the editor of the same `acDoc` and is in scope at that point. If it came from another document, the message would go to the wrong command line.

I also considered renaming the parameter to `alignment` and keeping the English name everywhere. The rest of the method uses Portuguese identifiers (`eixo`, `segs`, `corte`, `grupos`, `numCortes`), and the JSON key is already `alinhamento`, so the parameter name fits better. One detail to watch: in the anonymous object for the first JSON, the member is written `alinhamento = alinhamento.Name`. The left side is the property name in the new anonymous type and the right side is the local, so C# accepts it and the key stays "alinhamento" with the same value.

Besides these sites, I need to search the whole method, and any nested lambdas or local functions, for leftover `alignment`, `vertexMaps`, `indexs`, `totalCoords` or `ed1`. A stray one would not compile, which is at least easy to catch. I also need to check that `vertexMapCorte` and `indexCorte` are not already declared elsewhere in the method. There may be a matching map for the fill side, and a clash there would be a compile error or, worse, a silent share of state. The comments near the `StationOffset` call and the baseline print still hold after the rename, so they can stay as they are.

Since no behaviour should change, the test is a before-and-after comparison on the same drawing. Both JSON files should match byte for byte, including the `alinhamento` key, the sampled `eixo` points, `segmentos`, the prism vertex list and indices, and each region's `EstacaRepresentativa`. The command line should still print the baseline count as it did before.